Game runs started by the test harness use whatever random numbers the game happens to draw, so the same scripted input can play out differently from one run to the next. Tests need identical input to give identical output, both for one-shot plays and for live games.

Today GameRun.Play and the LiveGame constructor both launch the game with only a save folder, Start(SaveFolder) or Start(saveFolder). Nothing fixes the game's random state, so anything random in the output varies between runs and assertions on it get flaky. The program is getting an optional second argument after the folder, parsed with int.Parse into UnityEngine.Random.seed. I want to pass a fixed value from both launch paths rather than seeding inside each test, so every run the harness starts is reproducible by default.

I'll keep one public constant, Seed = "4", on GameRun and hand it to Start from both places, so there is a single value to change. It is a string because it goes straight onto the command line, and it must parse as an int or the program throws. Start's signature has to take the extra argument, and any other callers of it probably need a look. A test should play the same commands twice and expect identical output.